Adding a part to an assembly through the NX add-in tools puts the new component into whatever part happens to be the session's work part, not into the assembly the caller passed in. When the work part differs, components end up in the wrong place. Separately, creating a new part can fail with a null reference if the commit does not yield a part. Both should behave predictably.

The add-component method receives an `assembly` argument and logs that it is adding `part` to `assembly.Name`. But it builds the `ItemBuilder` from `Session.GetSession().Parts.Work.AssemblyManager`. So the target is silently whatever the work part is at that moment, and the comment even says so. If a caller passes an assembly that is not the work part, the component lands elsewhere. I could switch the work part to `assembly` first and restore it afterwards, but that changes session state and adds failure paths. Taking the builder from `assembly.AssemblyManager` directly matches the parameter's intent, so I also update the comment. A test should add a part to an assembly that is not the work part and check that the component appears under that assembly and not under the work part.

In the new-part routine, `fileNew.Commit() as NXOpen.Part` can produce null if the commit returns something other than a Part, or nothing at all. Today `part.Save` would then throw a NullReferenceException, which hides the real cause. I make the save null-conditional so that the error check after Commit still runs and reports the problem. How the caller deals with a null part probably still needs a look.